The client code should build and run outside the Unity editor, against a current .NET toolchain, so the lobby can be driven from a console host and covered by automated tests. Today the window-procedure script that handles the borderless window and launches game and installer processes does not compile there. Its log calls and its process start-up calls are ambiguous to that compiler. The script should compile cleanly in both places and behave exactly as before: the same log messages, and child processes still started with no command-line arguments.

CustomWndProc logs through bare Debug.Log calls: the window handle in Start, the work-area rectangle, and the window rectangle on WM_NCLBUTTONDOWN. It also uses Process and ProcessStartInfo to launch either the selected game or the installer. Because it uses those types, it probably imports System.Diagnostics next to UnityEngine. Both namespaces define a Debug class, so a bare Debug is ambiguous. The Unity compiler may have tolerated this setup, but a plain .NET build rejects it.

The second problem is new ProcessStartInfo(gameLocation, null). On current .NET, ProcessStartInfo has a second two-argument constructor whose second parameter is a collection of argument strings. An untyped null matches both that and the string overload, so the call no longer resolves.

For logging, I will write UnityEngine.Debug.Log at each call site. I could instead drop the System.Diagnostics import or add a using alias. But the file needs Process, and fully qualifying the handful of calls is the smallest change that cannot reach any other code. I should check for any other bare Debug uses in this file that I have missed. For the process start, casting the argument to string selects the original overload and keeps its behaviour: no arguments are passed. Both the game-launch branch and the install branch need this fix. The game-launch branch sets the working directory to the game's folder, and the install branch sets it to the lobby folder. Neither that nor UseShellExecute should change.

Nothing here alters runtime behaviour, so the real check is that the project compiles under the new host build. The logging channels class, another new file, uses bare Debug without the diagnostics import, so it is unaffected. A test can at least start the lobby program in the host and confirm it gets through its first frames. Process launching itself is Windows-specific and probably remains outside what the tests can exercise.